In the device-host restore popup, the device's PC-link (modem) connection is fetched lazily once the device reports ready. It should be in place from the start of the run rather than picked up partway through. That way every restore step sees the same connection.

Right now ModemListing does two things. First, if _deviceConnectionInfoModem is still null and _deviceHelper.Device exists, it assigns the result of GetPCLinkConnection. Then it logs and moves on to PIMSRestore. That late fetch means the connection shows up only when the device-ready path happens to run. Any step before that sees null, and a null device simply leaves it unset. I'm making GetConnectionList, at the start of the run, the one place that takes the PC-link connection. So the lazy block in ModemListing comes out, and the summary comment should say the connection was taken at run start.

I still need to confirm that GetConnectionList really assigns _deviceConnectionInfoModem on every path that reaches ModemListing, including when the device was missing at first. If it doesn't, PIMSRestore and the file steps could run with a null connection. A test should check that the field is set before ModemListing runs. It should also check that ModemListing no longer calls GetPCLinkConnection a second time.